When the game scene is loaded a second time, a player death can open the life wizard more than once. The controller from the earlier scene still seems to react to player events after it is destroyed. A death should bring up the wizard exactly once.

GameController subscribes its playerEvent handler to the static PlayerController.PlayerEvent. In OnDestroy it only calls removeListener() and never detaches from that static event. When Scenes.Game is loaded again, the old controller is destroyed but its delegate stays on the static event. A later death then reaches both the dead controller and the new one. That probably runs the incident and wizard logic twice, or throws on a destroyed object. The fix is to unsubscribe playerEvent from PlayerController.PlayerEvent in OnDestroy, matching the subscription. Guarding inside the handler against a destroyed instance would hide the leak instead of removing it.

The test reloads the game scene with Application.LoadLevel after one road startup, then finishes startup again and plays until death. It checks two things: the state is State.incident, and lifeWizardAppeared on the current instance is exactly 1. A fixed Random.seed keeps the run repeatable.